Many of the node accessors in this class assign a native call's result to a local variable and then return that variable on the next line. Examples are GetName, GetLabel, GetChildren, GetParents, GetTable, the evidence and likelihood queries, and the temporal-clone getters. The temporary adds nothing. It makes every accessor longer than it needs to be and buries the one call that matters. The same pattern runs through the sibling node classes. I want these accessors to return their expression directly, with no change at all in what they return, what they throw or the order of their native calls.

Right now nearly every getter in this class follows the same two steps. It calls into NativeBridge with GetSelf(), usually passes the result through a helper such as ExceptionIxsazo.CheckString, ExceptionIxsazo.CheckBoolean, GetNodeOfSelf, Table.GetOrWrap, JunctionTree.FromNativeHandle or the NodeList constructor, and stores that value in a local named after the method (name, entered, propagated, children, table, temporalClone and so on). It then returns the local on the next line. The small helpers follow the same pattern. GetSelfOrNullPointer stores the result of a conditional in self. The method that throws on a null argument stores node.GetSelf() in self. IsAlive stores handle.IsAlive() in alive.

No bug causes this. The locals are never read twice, never checked and never changed. They only add a line and a name that repeats the method name. In a class this size they make each accessor look busier than it is and hide the single call that does the work. The sibling classes for chance, decision, function, discrete and boolean-expression types use the same pattern. Those need the same treatment so the codebase stays consistent.

I plan to replace each assign-then-return pair with a direct return of the same expression. I am not merging the nested calls or removing the extra parentheses around the NativeBridge arguments. Those parentheses are ugly, but they have no effect, and changing them here would mix a formatting pass into what should be a purely mechanical change. I also want to keep each native call at its current position and in its current argument order. In the discrete node getters, several methods first store a raw native value in a local (count, sampled, stateIndex, propagatedFinding) and call ThrowIfUnderZero on it before returning. That local has to stay, because the check reads it before the return. Only the second, redundant copy goes. In GetNumberOfStates and the sampled-state getter, the cast to ulong must still happen after the sign check, so I return IntegerConverter.prune((ulong)count) directly and leave the earlier lines alone.

The edge cases are about behaviour staying the same. Evaluation order has to be preserved. ThrowArgumentIsNull still runs before node.GetSelf() in the argument-checking helper, and in GetPropertyValue the null check on key still runs before the native lookup. The GetSelfOrNullPointer conditional still yields a null pointer for a null node and calls GetSelf() otherwise. Nullable results stay as they are. GetPropertyValue can still return null when the key has no value, and GetUserData still returns whatever object the handle holds. Exceptions raised inside CheckString, CheckBoolean or GetNodeOfSelf still leave the method before it returns. The comments above these bodies describe that behaviour, so they stay as they are and remain accurate.

Outside this file, the chance, decision, function, discrete and boolean-expression classes follow the same pattern. They should be changed in the same pass, including the constant GetCategory and GetKind overrides, which can return the enum member directly. I should look over the rest of the project for any remaining instances and deliberately leave alone locals that are actually used, such as those feeding ThrowIfUnderZero.

Because nothing observable should change, existing tests are the main safety net. Any test I add should check return values and exceptions, not the structure of the code. GetSelfOrNullPointer(null) should yield a null pointer. The argument-checking helper should throw on null. GetPropertyValue should throw on a null key and return null for a missing key. The getters on a deleted node should still fail through the GetSelf liveness check. The constant category and kind overrides should return the expected enum values.